The test that checks the game screen does not create new GPU resources on every draw is hard to follow and compares resource counts taken in different device states. Every frame should be measured the same way, so the test catches real per-frame leaks and nothing else.

Right now the test draws three frames in a loop and records the size of the device's `_resources` list at the start of the second pass. At that point the render target from the first frame is still bound. `SetRenderTarget(null)` runs only once, after the loop. So the baseline is taken with `target` bound and the final count with it unbound. Any resource the device keeps or drops when the target changes could probably shift one number and not the other. Tying the snapshot to `frame == 1` inside the loop also hides what is being compared.

I'll move the frame into a local `DrawFrame` that binds `target`, draws `running.Game.GameScreen` through the sprite batch, and unbinds again. Then I draw once, record the count, draw twice more, and assert the count has not changed. The first frame is still allowed to create whatever it lazily needs. Every later frame must then leave the list the same size, and both counts are taken in the same unbound state. Unbinding before the pixel read further down matches what the code already does today.